In the Biblio version, the tools in the main window do not all respond. The online search on the navigator's tab should fill the designer's reference list, that list's clear button should empty it, and the Flipper under the tree should work. Users expect these tools to work from the main window.

The main form's command dispatcher sends object-provider commands to theNavigator.PerformCommand. It sends save or delete commands, and commands that theNavigator.BBBBBABB259 accepts, to theDesigner.BABABBAB337. Flipper commands match neither test, so they probably fall through and never reach the Flipper, which the navigator now drives through its IsFlipperCommand branch. Likewise, the commands the online lister raises when it sends reference records, and those the reference list raises such as clear, are probably the ones that BBBBBBAA258, BBBBBBBA256 and BBBBBBAB257 recognise. Today they are not routed to the designer, which hosts the reference list.

I'll widen the two existing conditions rather than add new branches, so the load-done handling after the navigator call and the early return stay the same. Order matters: a command the object-provider test already claims should not also hit the designer branch. I still need to check that none of those three predicates overlap it. A test should start the Biblio version, run a search against a local server, assert that the reference table fills (three rows, as the test asks), and assert that the clear button empties it.